Cutscene dialogs fail to start because StartDialog looks for each character under CharacterFiles with a ".bytes" extension, but the character files are now stored as ".txt". Dialogs should load both characters from the ".txt" files so cutscenes work again.

StartDialog splits its argument "dialogId:firstCharacter:secondCharacter" and, for each of the two characters, asks the CharacterFiles folder for a file named after the character with ".bytes" appended. It then takes element 0 of the result, converts that path with Binary.AbsolutePathToResource, and reads a SerializableCharacter through Binary.ReadFromBinaryFile. Character data is now saved with a ".txt" extension, so GetFiles finds nothing and indexing element 0 fails. That is the "fails at index 0" case the doc comment already describes.

The fix is to search for ".txt" and update the doc comment so it names the right extension. I keep the lookup as it is and only change the extension; I don't add a fallback that accepts both extensions. Whatever writes the character files probably changed too, and those writers, along with any other readers that still assume ".bytes", need a look. A test should confirm that a dialog whose two characters exist as ".txt" files loads both into serChars.